Call sites across the game scripts spell singletons as Singleton<X>.Instance and write types as Org.Landator.DraveDor.Bundle or GSceneManager in full. This makes them noisy and inconsistent. Accessing a manager should read as X.Instance, with short type names, so the code is easier to read and stays uniform.

In MissionList, readyGame spells out Org.Landator.DraveDor.Bundle twice to fetch the "SelectMission" bundle. loadLevel reaches ResultManager and GameManager through Singleton<ResultManager>.Instance and Singleton<GameManager>.Instance. MissionList itself derives from Singleton<MissionList>, and these managers probably derive from the same generic base. If so, a static Instance declared on Singleton<T> is already reachable as ResultManager.Instance. The generic prefix adds nothing, because it resolves to the same static member.

I am adding a using for Org.Landator.DraveDor and shortening the names, not adding wrapper properties on each manager. Shortening changes no behaviour, and the same rewrite goes across the other scripts. Before relying on this, I still need to confirm that each manager actually inherits from Singleton<itself> and declares no Instance of its own. I also need to check that no other type named Bundle is visible alongside the namespace. The build compiling is the main check. A play-through of mission load and the result screen confirms that behaviour is unchanged.